When Spacedog or the reminder needs to show a GPU driver update popup, there is currently no way to launch one of those windows from the executable's command line. Users must call the command-line option `--gpu-update` by that name. We need it to open the matching popup: reboot, update-now or progress. An unknown kind must fail clearly with a nonzero exit code, not fall through to the main UI.

Today Main switches on the first argument. "--toast" runs a NotificationToast through WinForms' Application.Run. Anything it does not recognise lands in the default branch, which configures logging, initializes JalriraNativeUIService and opens the main Container. So a GPU-update request would open the full main window. I am adding a "--gpu-update" case that configures logging and hands the second argument to a helper. The popups GpuUpdateRebootWindow, GpuUpdateNowWindow and GpuUpdateProgressWindow are WPF windows, so they can't go through the WinForms Application.Run. Instead I create a System.Windows.Application and run the chosen window. It exits when that last window closes.

I keep the WPF types inside a separate method marked NoInlining. My intent is that Main doesn't reference them directly, so the WPF types probably only get loaded when this path actually runs. An unknown kind writes a message to stderr and sets Environment.ExitCode to 2 without opening anything. ArgAt probably covers a missing second argument, but I still need to check what it returns. Alongside this I'm raising UiEventTimeoutMs from 500 to 1000. A test should check that each of the three kinds picks its window and that a bad value gives exit code 2.